The names for car joints and mesh portions follow no single pattern. Joint types put the part first and say "Back" (CaliperBackLeft, WheelFrontRight), while the portion types are bare corner names (FrontLeft, BackRight) that do not show they mean a quadrant of the mesh. This makes code that pairs wheels and calipers with their corners hard to read and easy to get wrong. Everything should follow one convention: position first, "Rear" instead of "Back", and portion names that say they are quadrants. The wheel and caliper hierarchy, front-wheel selection and steering should behave exactly as they do now.

This operations class refers to the joint and portion enums in four places. The front-caliper lookup near the top filters model parts on CaliperFrontRight or CaliperFrontLeft. The steering path collects the same two joint types into frontWheels and passes them to SetWheelTurn. The two tree builders, GetRootJointInfoForWheels and GetRootJointInfoForCalipers, create a Body root with eight children, four calipers and four wheels. Each child carries a JointInfo made of a MeshOperator.PortionType and a JointTypes value.

The enum members are being renamed where they are defined. JointTypes moves to a position-first form with "Rear" in place of "Back", such as FrontLeftCaliper and RearRightWheel. PortionType moves to QuadrantFrontLeft, QuadrantRearRight and so on. Until this file uses the new names it will not compile. The work here is a mechanical rename that must keep every pairing exactly as it is. In the wheels tree, the four wheels take the quadrant portions and the calipers take PortionType.None. In the calipers tree, the calipers take the quadrants and the wheels take None. I have to check each corner by hand. Left must stay left, Back becomes Rear, and no quadrant may end up on the wrong joint, because a swap there would still compile and only show up as a wheel split from the wrong corner of the mesh.

I could add the new names as aliases and mark the old ones obsolete, so callers can move over slowly. Keeping two names for each value is the inconsistency this task is meant to remove, and the project builds as a whole, so I rename outright. I keep the local variable names such as caliperBackLeft and wheelFrontLeft as they are. They are private to each method, and renaming them would only add churn. They can be cleaned up separately.

The using for Daldarix.Common.Base.Math goes as well. The file probably no longer needs anything from that namespace, but I need to confirm the build does not pick up an extension method or type through it. The front-caliper lookup builds frontLeft and then returns 0. I only rename the enum members inside it and change nothing else about that method.

One risk is persistence. If JointTypes or PortionType values are saved by name anywhere, such as project files, asset metadata or settings, renaming the members will break loading of existing data. I still need to check how these enums are serialized. If they are stored by name, a mapping from the old names will be needed. If they are stored as integers, the rename is only safe when the underlying values do not change, which also needs checking where the enums are declared.

Tests should pin down the structure, not just that the code compiles. For GetRootJointInfoForWheels, each wheel node should carry the matching quadrant, for example FrontLeftWheel with QuadrantFrontLeft and RearRightWheel with QuadrantRearRight, and every caliper node should carry None. For GetRootJointInfoForCalipers the reverse should hold. The root should be Body in both trees. A steering test should confirm that only the two front joint types reach SetWheelTurn. If persisted data exists, a round-trip test should load a file saved with the old names.